The core connector service cannot move its data from one database engine to another. An operator running on SQLite, for example, has no supported way to carry the data over to PostgreSQL or SQL Server. The service should be able to open a context for any engine it supports against an arbitrary connection string, so that a migration can write into it. This matters because deployments outgrow SQLite.

Today the SQLite factory only implements IDesignTimeDbContextFactory. Its CreateDbContext(string[] args) builds configuration from paths under the current directory, so it serves EF tooling and nothing else. It cannot hand back a context for a connection string chosen at runtime. The SQL Server DbContextFactory has the same limitation. Migration needs exactly that: given a target engine, a connection string and the running service's IConnectorServiceInformation, produce a context.

I'll make the SQLite factory implement IMigrationDbContextFactory<CoreConnectorSqliteDbContext>. That interface probably extends the design-time one, so CreateDbContext stays. The new CreateDbContextForMigration builds the context from an empty configuration and an EphemeralDataProtectionProvider, with UseSqlite options on the given connection string. It needs nothing from appsettings, so the design-time path is left alone. The SQL Server factory gets the same treatment with UseSqlServer. A new Postgres factory and a provider then map each DatabaseType to one of these factories. I'm not sure an ephemeral protector is right if protected columns have to be read back across the migration; that still needs a look. A test should back up the SQLite database, and should also migrate SQLite to Postgres when a Postgres instance is configured.